DynamicGUIDrawer.Add always hands back an empty usual, whether or not a row was appended. Callers building a form row by row cannot chain further Add calls off the result, and they cannot tell from the return value that an add was rejected. Add should return the drawer itself on success and nothing on failure, so rows can be chained.

Today Add(params __Usual[] args) takes up to two arguments, a label string and an element or array, or a GUIElement alone. It builds aElem, appends it to aGUIElements with AAdd, and returns __Usual._NIL. The two rejection paths also return __Usual._NIL after logging through DebugOutput ("Param 1 unknown" and "Param 2 unknown"). Success and failure therefore look the same to the caller, and the result is useless for chaining. The new detail-window constructors, such as SimpleSupplierDialog and TdbStandardComponentDetailWindow, call oDrawer.Add over and over. A typed return makes those calls read cleanly, and chaining becomes possible.

I'll change the return type to DynamicGUIDrawer. It returns this after AAdd, and null on both rejection paths. Wrapping this in a __Usual would keep the untyped style, but a typed result is what makes chaining natural in C#.

The signature change matters for any caller or override that treats the result as a __Usual, since a virtual method's return type is changing. Those call sites and any subclasses still need a look. A test should check two things: a valid call appends exactly one row and returns the same instance, and an unknown first or second parameter returns null and adds nothing.